The in-memory configuration repository still builds its default draft and default status with the old field names `Attributes`, `UpdatedAtUtc` and `UpdatedBy`. The shared models now use `Metadata`, `ActivatedAtUtc` and `ActivatedBy`. The repository must be brought in line so it compiles and reports who activated the seed configuration, and when.

Today `InMemoryConfigurationRepository` seeds a default draft whose key/value map goes through the named argument `Attributes`. That map holds entries such as `configurationMode` = "guided-setup" and `commissioningState` = "not-configured". The status record gets `UpdatedAtUtc` from `defaultDraft.UpdatedAtUtc` and `UpdatedBy` = "system". The shared records are being renamed. The draft's map becomes `Metadata`. On the status record, the timestamp and author now describe activation, so they become `ActivatedAtUtc` and `ActivatedBy`. The draft itself still keeps its own `UpdatedAtUtc`. Named arguments fail to compile once the parameter names change, so this file has to follow.

I keep the values exactly as they are. The seed draft counts as activated at its creation time, by "system". Only the names change, and the seed's behaviour stays the same. Other places that construct or read these records, such as persistent repositories, API mappers and serialised JSON property names, probably need the same rename, and I still need to check them. A test should confirm that the default status reports `ActivatedBy` "system", that `ActivatedAtUtc` equals the draft's `UpdatedAtUtc`, and that the `Metadata` entries are present.